The shot clock accepts times well beyond what its two-digit LEDs can show: a correction of 102 seconds is taken as is, and the clock's upper limit is far past 99 seconds. The Zalvimex data output is also only covered with made-up data fed in by hand, not with the record the program builds itself. A shot clock should never hold more than 99 seconds, whether set through the correction screen or directly. The real Zalvimex basketball record should carry the shot clock as whole seconds and follow the running clock over the local TCP, serial and live-stats server outputs.

Today the shot clock `Clock` is built with an upper bound of 59 minutes 59 seconds, so both the correction dialog and a direct `SetTime` can leave it at a value like 102 seconds. The display is two digits, so that value cannot be shown. The Zalvimex side has its own formatter, built as `TimeFormatterSeconds(1, TimeSpan.FromMinutes(1), 1)`. From its arguments it probably shows a tenths digit below a minute, which does not fit a two-character seconds field either.

The cleanest fix is to cap the clock itself at 99 seconds rather than clamp in the correction form. One limit on the `Clock` covers every path that sets the time: the dialog, `ShotClockTimeController.SetTime`, and probably remote commands. For the Zalvimex field I want plain whole seconds, so the dedicated formatter becomes a default `TimeFormatterSeconds()`. Whether that formatter pads single digits to two characters still needs a look, since the old hand-fed data produced " 7".

The existing scoreboard test sets the correction to 7 seconds and checks for 7. I am turning it into a bound check. A correction of 102 must end at 99, and a direct `SetTime` of 102 must also end at 99. That proves the cap sits on the clock, not only in the form.

The Zalvimex tests in the data output test class register their own `ZalvimexDataNeeded` handler. That handler builds a `ZalvimexScoreboardDataBasketball` from the test's own clock, so it never exercises what the program really sends. I am moving those tests to the scoreboard level. A helper enables data output with the Zalvimex format and a chosen method, and then the scoreboard is started the way Main starts it. The data output class loses its fake handler and the `GALRARIX.Zalvimex` import. Its `ReadUntil` and `ReadOneConnection` helpers become internal so the scoreboard tests can reuse them.

Each record check asserts the same things. The record is 151 characters long, starts with "03" for basketball, has the shot clock in the two characters at offset 8, and ends with a newline. The local TCP test accepts one connection and compares the first record against the current time's whole seconds. It then calls `ShotClockTimeReset2` and expects the next record on the same connection to read "24", which shows the output tracks the clock rather than sending once. The serial test pairs two pseudo-terminals with socat under unique temp names, reads from the far end, and closes the scoreboard while the stream is still open. The network test starts a `ZalvimexServer` with a username, password and bot number, points the output at it through the `ZALVIMEX_SERVER` environment variable, and expects a line prefixed "BOT00012: " followed by a valid record. Whether the output code honours that variable still needs checking, and the test clears it in `finally` so it does not leak into other tests.

A few edge cases remain. The expected value uses `TotalSeconds.ToString()`, which only matches two characters if the starting time has two digits. That should hold for a fresh scoreboard at 24, but a one-digit start would break the comparison, so I am relying on the default. Related work elsewhere adds a check that a bad JSON body on `shot-clock-time` is rejected, and a layout assertion for the penalty rows. Neither touches this logic.